The steel-profile drawing classes for I, IPE, U, L and round-tube sections still wrap every dimension they read from the profile data in a numeric conversion. The profile data now supplies these dimensions as numbers, so that wrapping is needless noise. The classes should read the values directly.

In this I-profile class, the private getters H, B, Ts, Tg, R2 and R1 each call Convert.ToDouble on the matching member of the acI data object. Derived values such as B1 (B / 4) build on them. The same pattern appears in acIPE, acU, acL and acR. The data members are probably typed as double now, which makes the conversion a no-op. If they were ever strings or objects, it would also have tied parsing to the current culture. I drop the call and return the member as is rather than adding a helper or a shared conversion layer, since there is nothing left to convert.

I want to check that every referenced member, including _ipe.R1 behind the IPE's R and the round tube's Da and S, really is double. If any of them is still decimal or string, returning it directly fails to compile or needs a cast. A test should confirm that the drawn geometry for a known profile size is unchanged.